On sites with several languages, the SEO page cache and related output ignore fields that vary by culture. When a document type makes the meta title, description, heading, noindex, nofollow or canonical URL vary by language, every language version is reported from the invariant value. In practice that means fields show as empty, noindex set in only one language is missed, and one language's canonical can leak into another. Each language version should carry its own values. Also, when a page's URLs cannot be resolved, it should still be cached with its data and leave a logged warning, not become a silent placeholder row.

Today `SeoPageCacheService` builds one cache entry per culture in `BuildCultureEntries`, looping over `content.CultureInfos`. The entry builder reads the meta fields with `content.GetValue<string>("metaPageTitle")` and similar calls, and reads `noIndex` and `noFollow` the same way. `GetMetaStatus` does the same. None of these calls pass a culture. For a property whose type varies by culture, a call without a culture asks for the invariant value, which is usually absent. So a Danish page with a filled-in Danish title is reported as "empty", and a Danish-only noindex reads as false. The canonical override also appears to be read once, outside the culture loop, so it cannot differ between languages.

The obvious fix would be to pass the culture on every read. That breaks the common case, though. The shipped SEO composition's fields are probably invariant, and asking an invariant property for a culture-specific value does not give back the invariant value. So I want a small helper, `GetCultureValue<T>`. It looks the property up in `content.Properties`, checks `PropertyType.VariesByCulture()`, and passes the culture only then, otherwise null. All the meta reads, both flags and `GetMetaStatus` go through it, and `GetMetaStatus` gains a culture parameter. Inside the loop I reassign `canonicalUrl` and `hasCanonicalOverride` for each culture, so a per-language canonical override holds only for its own language.

The `catch` around URL resolution is a second problem. When resolving the published content or its URLs throws, it returns a single tuple with an empty culture, an empty URL and published set to false. That throws away every culture, hides the cause, and produces a row with no culture that matches nothing. I'll catch the exception, log a warning through `_logger` naming `content.Key`, and call `BuildCultureEntries(content, null)`. With a null published item, every culture still gets an entry, just with an empty relative URL, and the meta data stays correct per culture. `published` is already handled with a null-conditional, so that path should hold up, but I want to confirm that nothing after it assumes a non-empty URL.

The same invariant-only reads exist elsewhere and need the same treatment. `PublicSeoCacheService` reads `noIndex` and `canonicalUrl` without a culture. I'll read them in the default culture up front and again per culture inside its loop. `LlmsTxtService.ResolveSummary` already receives a culture but ignores it for `metaPageDescription`. On the published-content side, `Value` with a culture probably falls back sensibly for invariant properties, but that is worth a check. `BellenorSEOPublishHandler` checks required fields without a culture, so a variant field fails or passes incorrectly. There, a field that varies by culture should be checked in each culture that `notification.IsPublishingCulture` reports as being published, and invariant fields keep a single null-culture check.

There are edge cases to watch. Content with no variant SEO fields must behave exactly as before, which the helper's fallback to null ensures. A culture that isn't published still gets its meta values, and only its URL stays empty. A property missing from the type still yields "missing", because `HasProperty` is checked before the value is read.

For tests, I'll add a document type in the multilingual suite that drops the SEO composition and defines the three meta fields plus `noIndex` with `ContentVariation.Culture`. Then I'll publish a page in both languages with `noIndex` set only in da-DK. The test should pin down that the English page still appears in the sitemap while the Danish one is excluded. Ideally it also covers the per-culture cache rows, checking each language's meta status and noindex, and that a page whose URLs can't resolve still produces one entry per culture.